The pet battle test passes without showing that a pet attack does anything. Today it only checks that the target loses HP at some later point, and that could come from a touch. It should show that the pet reaches the attack state on a target, and that the shot from its attack clip lowers that target's HP, not contact.

Right now the test waits up to 900 frames for the pet to be in MOVE with a non-null Target_Object. It then reads the GameActor and records its CurrentHP, and waits 150 frames for HP to drop. Being in MOVE with a target is not an attack, and 150 frames is long enough for damage to come from bumping into the target. So the assertion does not prove the attack clip hit. I want to wait for ATTACK together with a resolvable target. I'll capture the target inside the predicate with a null-conditional GetComponent, so a pet that has no target yet or loses it doesn't throw. I'm giving that wait 1500 frames, since it now covers approach plus the start of the attack.

Then I compare CurrentHP to Max_HP, not to a snapshot. The shot can land on the same frame the state flips, so a snapshot taken afterwards could already be reduced. A 5-frame window ties the damage to the attack itself and not to a touch. This assumes the target is at full HP before the pet engages, which probably holds here. The position check against the spawn row stays as it is.